When the full-sync reminder comes up at 12 hours and the user confirms it, the sync runs. But the next time a sync is 12 hours old, the reminder does not come back, because the confirmed reminder still counts as recently shown. After a confirmed sync, the reminder should show again once that sync is 12 hours old. Otherwise users who follow the prompt stop being reminded and their static data drifts out of date.

In StaticDataLastSyncChecker, the reminder branch awaits DoDisplayUserMessageAsync first. Only after the dialog closes does it take the gate and write lastReminderSentAt = now and lastReminderStage = stage. The comment there says the interval runs from when the reminder was shown, since now is taken before the dialog. Confirming the dialog runs the sync while that await is still pending. The comment I am adding refers to a reset after a confirmed sync, so that sync path probably clears the reminder state. Because the bookkeeping is written after the dialog returns, it then overwrites that reset. The next check then treats the reminder as already sent. Delaying or special-casing the sync path would be a workaround. The simpler fix is to record lastReminderSentAt and lastReminderStage under the gate before showing the dialog. Then anything the confirm path does during the dialog wins. The time is still the one taken before the dialog, so the interval meaning does not change.

The test logs in and sets the last sync to 13 hours ago. It runs Check and waits for a MessageViewModel titled DataSyncRecommended among the newly presented views, then confirms it and awaits the check. It then sets the last sync to 13 hours ago again and checks again. The reminder must appear a second time, and the test dismisses it. A finally block resets the last sync to now so other tests are not affected.